The test scene has gaps compared with the real game. The scorecard pictures sit apart from the score rows. The ball's texture child has no ballPlane behaviour. The mouse-only balls are assembled ad hoc inside one test. Round tests should check that the texture faces the right way once the ball is placed, and that the scorecard picture appears on the card screen.

In the built scene, ballTexture under the ball has only a Renderer. The "scorecard" and "scorecardFinal" pictures are separate siblings of the "Score"/"ScoreFinal" row holders under Stats. Because of that, nothing ties the card image to the tagged score rows. Any behaviour that rotates the texture when the ball goes active is also never exercised. I'll give ballTexture a ballPlane component. The pictures themselves become the tScore/tScoreFinal holders, so FindWithTag("tScore").transform.FindChild("ScorePlayer1") still resolves.

In RoundTests I'll pin down two things. After placing the ball, ballTexture's eulerAngles equal (0, 180, 0). The last card screen contains "[scorecard] es_scoreCard0" next to the continue button. The final-card group test similarly needs an extra "show" to see "[scorecardFinal] es_scoreCardFinal0" first. The mouse-ball test moves to a dedicated balls scene, so Program and Host need a way to build it.